The update helper class in the Uploader namespace is named AutoUploder, which is misspelled. Callers and tests have to type the wrong spelling, and that looks sloppy and makes the class harder to find. It should be spelled AutoUploader, and everything that references it should keep working.

Right now this file calls the static helpers AutoUploder.UpdatedFiles, to list which files differ for App.App_Identifier and App.App_VersionCode, and AutoUploder.DownloadFile, to fetch each model's file. Both run inside Task.Run. The only problem is the class name: it is missing the "a" in "Uploader". Its two public members behave correctly, so I rename only the class declaration and leave the method signatures and logic alone.

C# does have using aliases that old callers could keep using for a renamed type, but those and a leftover shim class with the old spelling would keep the typo alive. So I change every reference at once. That means the two call sites here and the test file, which calls Uploader.AutoUploder.UpdatedFiles and DownloadFile. Anything else in the project that names the type probably needs the same fix, so I still need to search for it. The existing tests already pin down the behaviour, including the expected file list, the empty result for "1.1.0", and the 404 status for a missing file. They only need the new name, and once the project compiles and they pass, the rename is confirmed to change no behaviour.